The scrolling notice (LED hint) opened by this command hands its view a bare hint text, while the view probably now expects a structured notice payload. The notice opened this way should show the same text correctly as other callers do, so tests can open it like the game does.

Today the command destroys any existing LEDHint object under the UI canvas and then dispatches GlobalEvent.CREAT_GAME_OBJ with a CreatObjVO for "ui_4/toolui/LEDHint", passing LEDHintView.NAME and the raw `hint` as the view's data. If LEDHintView now reads its data as an LEDHintData, as it probably does, a plain string reaches it as the wrong type and the notice fails or shows nothing. The fix is to wrap the text in `new LEDHintData(0, hint)`, which requires the HotFix_XXGame.models using. I'd rather build the payload here than make the view accept both a string and a data object, since one shape keeps the view simple.

The meaning of the leading 0 is unclear. I still need to check the LEDHintData constructor and pick the value that matches the old behaviour for a plain hint. I also need to look for other places that dispatch the LEDHint object with a bare string. A test should open the notice through this command and check that the view receives the hint text, with no error and no leftover objects on the canvas.